The feed tests only send YouTube thumbnail requests to the local test server in E1, because that is the one test that maps img.youtube.com. Other tests that show video cells, such as E8, which replaces the map with only the bundle host, let thumbnail loads escape to the real network. That makes them slow and flaky, and they break offline. Every test in this class should have thumbnails served locally, including tests that also need to map other hosts.

Right now UNITY_HOST_MAP is set inside individual tests. E1 maps img.youtube.com to _host.Server.BaseUrl. E8 sets it twice, first mapping bundles.example to the server and later to a HalfServer's Url. Each call overwrites the whole variable, so in E8 img.youtube.com is no longer mapped. Any test that never sets the variable gets whatever an earlier test left behind, or nothing, depending on Dispose and run order. So whether thumbnail requests go to the test server depends on which test ran first.

I'll set the mapping once in the FeedTests constructor, right after _host is created. I'll add a small helper that always writes img.youtube.com plus any extra entries the caller passes. Adding a separate environment variable, or appending to the current value, would let stale entries pile up. Rewriting the whole value from a fixed base keeps each test's map explicit. Callers pass a leading comma, as in ",bundles.example=...", which fits how the map string appears to be comma-separated. That parsing still needs checking wherever UNITY_HOST_MAP is read. E1's own line becomes redundant and goes away. Both E8 calls use the helper, so the swap to the half server still keeps thumbnails local.

Tests should pin down that E1's thumbnails still load, and that E8's download progress, including "Downloading...  50%", behaves as before. Dispose probably still needs a look to see whether it clears the variable between tests.